The main menu of the application needs entries for several screens that exist or are being delivered but cannot be opened from anywhere. Users should be able to open the store-contact screen in both its cashback and its discount-coupon modes. They should also be able to open the marketplace "full" withdrawals screen and two new reports: sales grouped by salesperson and past stock by model. Until these menu buttons open their forms, staff cannot reach the features, which blocks day-to-day use of the cashback/coupon workflow, marketplace operations and reporting.

The main form, frmInicial, wires each ribbon BarButtonItem to a small ItemClick handler that opens a modal form with ShowDialog. Some handlers first set shared state. The cashback and coupon handlers set stCashBack.codtipocashcupom: 1 appears next to the frmCB_Gerencial area, 2 before frmCDESC_GerarCupom, 3 before frmCDESC_Administrar. Several stock-statistics reports set wn_auxvarint before opening a shared form. The new buttons, BarButtonItem235 through BarButtonItem239, are probably already placed on the ribbon in the designer partial class. Nothing handles their clicks yet, so clicking them does nothing.

I'm following the existing pattern and adding one Handles-based sub per button, each placed next to related handlers so the file stays grouped by module. The store-contact form, frmCB_ContatoLoja, serves both cashback and discount coupons. I'm not building two forms. I'm reusing the convention the code already has: set stCashBack.codtipocashcupom to 1 for the cashback entry (BarButtonItem238) and 2 for the coupon entry (BarButtonItem239), then open the same form. That keeps the form's mode consistent with frmCDESC_GerarCupom, which already relies on 2 meaning coupon. The other three buttons need no mode flag. They just open frmMP_RetiradasFull, frmCR_AgrupadoVendedor and frmCR_EstoquePassadoModelo.

One edge case matters: codtipocashcupom is shared state that stays set after a form closes. Each handler sets it right before ShowDialog, so the last value set can't leak into the next screen. The contact form still needs a look to confirm it reads the flag on load and handles both 1 and 2. frmCR_EstoquePassadoModelo does not set wn_auxvarint. I should check that it doesn't read that variable, or it could pick up a value left by the BarButtonItem226 family.

Other changes needed: the forms frmCB_ContatoLoja, frmMP_RetiradasFull, frmCR_AgrupadoVendedor and frmCR_EstoquePassadoModelo have to exist in the project and be reachable through the default-instance syntax. The designer must declare BarButtonItem235–239 WithEvents so the Handles clauses compile. Any permission or menu-visibility logic elsewhere that lists ribbon items probably also needs entries for these buttons.

For testing, this is UI wiring, so the check is mostly a manual smoke test. Each of the five buttons should open the expected form modally. Opening the contact screen from the cashback button should show cashback behaviour and from the coupon button coupon behaviour, even right after using the other one. Opening the coupon generator or administrator screens afterwards should still get their own codtipocashcupom values.